When a mini session's token is closed, the bill only counts the session amount. Pages the customer printed during the token are already on their open invoice, but the completed invoice leaves them out. The closing bill should list those printed pages as other products and include them in its total.

Today the close sets InvoiceDate, SubmitDt, CustomerId and TotalAmount = amount on the new InvoiceEntity, and amount is only the session charge. Printed jobs, which PrinterJobBO probably bills, are stored as tInvoiceDetail lines on the customer's open tInvoice, where InvoiceComplete is False. The bill is meant to complete that invoice, so those lines belong in it. Since they never reach OtherProductPrice or TotalAmount, the printed pages go unbilled.

I'll sum Price * Quanity over active detail lines on the customer's active, incomplete invoices through BOCommand.Select. I'll store that as OtherProductPrice and add it to TotalAmount. When there are no lines, SUM returns null. ObjectToDouble should probably turn that into 0, and Math.Max(0, …) keeps a negative sum from lowering the bill. I still need to check whether the open invoice's lines should then be tied to or closed with this invoice. A test should insert an open invoice with a 3-page line at price 2, close the token, and assert OtherProductPrice 6 and TotalAmount 26.